The update code reaches the main window through two different static handles, `StatusView` for logging a failed server request and an unclear `mnq` for closing the window before the downloaded installer runs. One clear accessor for the main window is wanted, so readers can tell what these calls touch.

Right now `ReportFailure` writes its message (string 75 plus the base exception text) through `MainWindow.StatusView?.AddMessage`. After `Process.Start(DownloadedPath)`, the update path closes the app with `MainWindow.mnq?.Close()`. Both point at the single main window, but under two names, and `mnq` says nothing about what it holds. `MainWindow` already exposes `public static MainWindow Instance { get; private set; }`, so I'll route both calls through `Instance` rather than tidy the other two names. The null-conditional stays in both places, so the early case where no window exists yet still does nothing.

Other callers use these handles too, so they must move in the same sweep: `BackgroundTaskRunner` reads `StatusView`, and `PreviewPopup` calls `mnq?.Activate()`. I'll grep for any remaining uses before dropping the old members. Behaviour shouldn't change. A quick check is that a forced request failure still logs to the window, and that a launched update still closes it.